The point-dimension check that writes the Dimension attribute on the Points element still refers to an old name of the interop PMIPOINTDIMENSION enum. The enum's members are now TWO and THREE, so this code is out of step with the rest of the PMI code. It needs to recognise the three-dimensional value again so that 3D point data is written with a width of 3.

Right now the code compares `dimension` against `PMIPOINTDIMENSION.PMITHREEDIMENSION2` to pick a width of 3 or 2. That width goes into the "Dimension" attribute and sets how many doubles per point the buffer holds. The polyline, polygon and drawing code now compare against `PMIPOINTDIMENSION.THREE` and `TWO`. This comparison probably no longer matches a valid member. If it did still compile against some other value, 3D data would get "2" and a buffer that is too short: 4 points need 12 doubles, not 8.

I am keeping the rule that only the three-dimensional value gives 3 and every other value gives 2. I am not inverting it to "anything but TWO". The readers work the other way round: their `GetDimension` treats anything other than "2" as THREE. So a test should check both directions. THREE should write "3" and lay out the values as triples. TWO should write "2" and lay them out as pairs. Each written attribute should read back as the same enum value.